The row-styling loop in the condition grid control uses unclear local names: `str` for the row's cell values, `by` for the reflected field, and an extra alias `s` for the field array. They hide what the code does. Rename them so the loop reads plainly for maintainers, without changing how rows are filled or styled.

Today the loop clears `dataGridView1`, then adds one row per `SelectedInfo` entry holding the label and an empty value cell. It then copies `fi` into a local `s` and walks it with a variable called `by`. When a field's name matches the item's enum name, the loop casts that field's value on `HiMaxSys.CurrentDisplayConfig.Condition` to `ConditionPara` and sets the row font from its `fontSize`. The names `str`, `s` and `by` tell a reader nothing. `by` in particular looks like a keyword-ish word.

I'll rename `str` to `rowValues` and iterate `fi` directly with `info`, dropping the redundant `s` alias. That matches the `info` name the sibling control is getting in its own field loop, so the two read alike. The behaviour has to stay identical. The same rows get added, the same name comparison runs, and the same cast and font assignment happen, including the fixed 宋体 face and the throw if a matched field isn't a `ConditionPara`. No test should change. Existing grid-population checks should still pass unchanged.